The base view-model's constructor parameter "instructions" is being renamed to "userInstructions", and FoamFileConfirmVM passes it by name, so it has to follow the rename. It should keep passing an empty instruction text along with the display info. This file also still carries a WcfMethods alias that should come out.

FoamFileConfirmVM calls its base constructor with the named argument instructions: "" alongside info. Because the argument is named, it binds by parameter name, not position. Once the base parameter is renamed to userInstructions, this call probably stops compiling. The fix is to change the name at the call site. The other choice is to drop the name and pass the argument by position, but the label makes clear what the empty string means, so I keep it and match the new name. The value stays an empty string, so behaviour should not change.

While I'm in the file I'm also removing the using alias that maps WcfMethods to ToolControlGUI.Tags.WcfMethods. I need to check that nothing in this file still uses WcfMethods, or the build will break. Other view-models that call the same base constructor with the old named argument probably need the same edit. A full build is the real check here. A test could also confirm that the confirm VM still ends up with empty instructions.